Several comments in the scene tests begin with bare numbers such as "40:", "43:", "43/34/36:", "42, 44:", or a trailing "(19)" or "59:". These look like references to items in some outside list. Nobody reading the tests knows what they point to, and they go stale as that list changes. The comments should say only what the test checks, in plain words, with no such numeric tags. Test behaviour and assertions stay exactly as they are. This is a readability cleanup so the comments make sense on their own.

In FightSceneTests, several summary and line comments open with numeric prefixes. The summary above KnockedOutRiderOutsideTheTurnedBusIsOut starts with "40:", and so does the one above ShutDoorsHoldThePlayerOnABend. The comment before TheShopkeeperWhoseStayRunsOutLeavesAndAnotherAboardStays starts with "43:", and the one before AfterTheShopACardRiderPaysAtThePosAndGetsATicket with "43/34/36:". The section note about the inspector, mop, fan and pump starts with "42, 44:". There is also a trailing "59:" on the assertion comment for the whiteboard's counters. In RouteSceneTests, the leaderboard assertion comment ends with "(19)". The numbers probably index some external list of features or items. The text after each one already explains the test, so the numbers add nothing a reader can use.

I'll just delete the numeric tokens and their separators and keep the rest of each sentence word for word. I won't rewrite the prose or turn the numbers into named references. That would add meaning I can't check and would grow a purely cosmetic change. One edge case: after the prefix goes, some summaries start with a lowercase word, such as "a body held…" and "on a bend…". I'll leave them lowercase so the change stays minimal. The two-line shopkeeper comment only loses the prefix on its first line; the second line is unchanged. The "// removed" note next to the inspector check has no number and stays as it is.

No code, attribute or assertion changes, so no new test is needed. The existing [Fact] methods should still compile and behave the same. Other test files probably carry the same kind of tags, and I should search the test project for similar patterns so the cleanup is consistent. I'll check each hit by hand so I don't touch numbers that are real values, like the "wait 2" command or the (1, 1) tuples.